The lazily created validators in DatabaseValidation, the initial-catalog one and the name one, become visible in their static fields before their allowed or forbidden characters are added. If two callers touch them at the same time, one can get a validator that is still empty and give the wrong answer. Each getter should only hand out a fully configured validator.

Right now each getter checks whether its static field is null, puts a new StringValidator into that field, and then configures it through the field. For _initialCatalogValidator that means adding the ranges 'a'–'z' and '0'–'9' and the '_' character. For _nameValidator it means adding the forbidden characters in RangeIsInvalid mode. Between the assignment and the last Add call, another thread can see a non-null field and get back a half-built validator. For the catalog validator that probably means rejecting valid names. For the name validator it means accepting names that contain '\\', '/', ':' and the rest.

My plan is to build and configure the validator in a local variable and assign it to the field only at the end. I could wrap the getter in a lock, but that adds cost on every read. Two threads can still both build a validator, and one may overwrite the other. That is harmless because both are configured the same way. A test should check that the first read already rejects, say, '/' in a name and accepts "abc_1" as a catalog.